The screenshot resize code and the clipboard handling carry redundant noise: double casts where one is enough, a throwaway DataObject that is immediately overwritten, and a temporary array used only once. This is a cleanup request. Tidy these spots so the code reads plainly and behaves exactly as before.

In the resize path, when a width is constrained I compute newHeight as image.Height times newWidth divided by image.Width. I cast both operands of that division to double. Casting newWidth alone already makes the division floating-point, because image.Width is promoted to double. So the second cast does nothing, and the same holds for the height branch with newHeight and image.Height. I am dropping only the redundant cast. I keep the first one, since removing it would bring back integer division and collapse the ratio to 0 or 1. The clamping to the image size and the final (int) truncation stay as they are, so a 1920x1080 image at width 960 still gives 540.

The clipboard code has the same kind of clutter. iData is set to a new DataObject and then at once overwritten by Clipboard.GetDataObject(), so I assign it directly. The dataFormats array exists only to be looped over, so I iterate GetFormats() inline. Neither change alters behaviour. A test should pin the resize results for both branches, including input that gets clamped, and confirm that the formats are still copied.